When an OData query includes `$count=true` together with `$filter` or `$search`, the reported count covers every record instead of only the matching ones. For example, `LOT?$filter=OnHand gt 35000000 and UnitOfMeasure eq 512&$count=true` should report just the matching lots. The count needs to respect the same filter and search criteria as the returned data.

Right now, when `odataUri.QueryCount` is true, the code walks the chain that starts at `FileEntry.MasterLinkDMA`. For each record it opens an MMD through `RefMMD.GetMMD`, and it increments `rCount` whenever `recordMMD.Native` is non-null. The count starts at the negative of `Skip`. Nothing in that loop checks `odataUri.Filter` or `odataUri.Search`, so any filter is silently ignored in the count.

I want to reuse the evaluation the data path already uses instead of writing a second matcher. To do that, I create one `EntityItem` before the loop and call `SetProcessors(odataUri.Filter, odataUri.Search, context)` on it once. Inside the loop I then count a record only if it has a native MMD and `entityBuilder.FilterEntity(countEntity, dma, recordMMD)` accepts it. Building the entity once keeps the per-record cost low. I still need to confirm that `FilterEntity` returns true when there is no filter or search, so unfiltered counts stay the same, and that reusing one entity across records is safe. The skip offset is untouched. A test should assert the filtered count for a query that combines conditions with `and`.